The font family helpers in Evravel have misspelled names: the directory parameter of ListFontFamilyMediaInfos is spelled "dirctory", and both that method and ListFamilies use a local named "fFamilys". This is harder to read and search. Correct the spelling without changing any behavior.

ListFontFamilyMediaInfos takes its folder as a parameter spelled "dirctory" and passes it to Fonts.GetFontFamilies. It stores the result in "fFamilys" and loops over that to build FontFamilyMediaInfo objects. ListFamilies does the same with "fFamilys", taking its folder from "path". The names are typos and awkward plurals. I rename the parameter to "directory" and the locals to "families". The loops and the calls stay as they are, so the output is unchanged.

The local renames are private to each method and cannot affect callers. The parameter rename is the one visible change. Positional calls still compile, but a caller that passes the argument by name "dirctory:" would break, so I should search the project for that form. I am leaving ListFamilies' "path" parameter and the loop variable "g" alone to keep this rename-only. A test only needs to confirm both methods still return the same lists for a sample font folder.